In the attribute viewer's property-search loops, the value read from a property-set binding is stored in a local named `i`, which looks like a loop counter but is not one. In the int and boolean searches it holds a raw stored value, and in the third search it holds a value index. The names should say what each local holds, so the qualifier checks can be read correctly. Behaviour must not change.

Each of the three loops walks `matchingIndexes` and reads `values[(int)matchingIndex]` into a local called `i`. In the int path that local is the raw stored value: it is cast to int before `intQualifierFunc` sees it, and the comment above notes that values over int.MaxValue arrive as negatives. In the boolean path the same raw value is tested against zero before `booleanQualifierFunc`. In the third path the local is not compared as data at all. It is checked for membership in `matchingValues`, so it acts as an index into the value table. Calling all three `i` hides these differences. Right next to `matchingIndex`, it also invites mixing up the two indices. I'll name the first two `rawValue`, which matches the "raw uint" wording in the comments. The third becomes `valueIndex`, since one shared name would blur the fact that it is looked up rather than evaluated.

This is purely a rename inside local scope. The casts, the nonzero rule, the `Contains` check and the `continue` paths all stay as they are, and the existing comments already describe the renamed locals correctly. No other code refers to these locals. Existing search tests should pass unchanged; there is no new behaviour for a test to cover.